The page-generation node classes override members under names such as WriteCode and NodeKind() that no longer match their base class. That base exposes GenerateBody and a Kind property. The nodes need to bind to the correct base type and override those members so the project builds and dispatches generation correctly.

This node overrides WriteCode, yet its own body already calls base.GenerateBody. It also declares NodeKind() as a method, even though it carries a SpecialNameAttribute, which marks it as accessor-like. The base contract seems to be GenerateBody and a read-only Kind property. With the old names the overrides do not line up, so they probably fail to compile or never get called. The unqualified NodeBase name probably resolves ambiguously across the imported namespaces, since Nodes and CodeGen.Pages may both define it. Adding a using alias to CodeGen.Pages.NodeBase seems less invasive than fully qualifying every base reference.

I am renaming WriteCode to GenerateBody and turning NodeKind() into a Kind getter that returns the same ResourceKeys value. I am keeping the attribute. The sibling node classes need the same alias and renames. Some of them call WriteWithNewLine instead of GenerateBody, and those calls stay. The literal classes have their own renames, such as OnLoad, OnSave and ApplyDefaults. Any callers of NodeKind() still need a check. Tests should confirm that Kind returns the expected key for each node and that generation reaches the overridden body.